Several drawings pass point lists that hold more than one closed outline to the graphics calls as a single polygon. The outline pen then draws stray connecting strokes between neighbouring outlines and back to the first point. Each closed outline, such as the ladder's rails and rungs, should fill and outline as its own shape, with no joining strokes.

Right now the ladder's 145 points (left rail with hooked top, right rail, eleven rungs) go straight to g.FillPolygon and g.DrawPolygon. GDI+ treats that array as one polygon. It joins the end of each piece to the start of the next with an edge and closes point 144 back to point 0. DrawPolygon strokes those joins, which is the visible bug. Another drawing's comment even admits a join from y 744 up to 725. The joins also become edges for the Alternate fill, so they can probably leave thin slivers toggled wrong. I'll call the shared FillFigures and DrawFigures helpers that the other drawings are switching to. They probably split _pointfs into separate figures wherever a run closes on its own first point, then fill with _fm and outline with _p. I still need to check that every piece of the ladder really ends on its own start point, or the split will go wrong.

I'm keeping _fm as Alternate. Overlapping figures should still cancel under the even-odd rule, so the yellow areas stay the same apart from the spurious joins. I'm rewording the comment so it calls the points one list rather than one polygon, and the other drawings get the same wording fix. A render test should show no connecting strokes between rails and rungs and no closing stroke from the last rung back to the rail, while the filled regions match the earlier output everywhere except along those old joins.